The Registro de carga screen doesn't work yet. Its entry points (filling the screen, loading a settlement, searching articles, saving, deleting rows) all just throw "not implemented". Users need to register a settlement's load: header, goods and total. They must also be able to reopen a registered one, edit it, drop lines and save it, so that Carga de camión can later send it on route.

Right now ControlRegistraCarga is a bare UserControl whose every public method throws NotImplementedException. Carga de camión needs the same header (folio, date, route, seller, vehicle), the same goods grid and the same total, only with a customer added. So I'm putting the shared layout, filling, loading, article search and saving into a ControlCarga base that both screens inherit. I'm not duplicating it in each control. This screen passes False to the base constructor so no customer field appears. FillControl, LoadLiquidacion and SearchArticulos then come from the base and disappear here. UpdateLiquidacion becomes a thin call to GuardarCarga, which Carga de camión also uses before posting EN_RUTA 1.

DeleteRows is the only screen-specific logic. The grid has AllowUserToDeleteRows off, so deletion goes through here. If a cell is being edited I leave it alone, so a Delete keystroke while typing doesn't remove rows. Otherwise I collect the distinct owning rows of the selected cells, skip the new-row placeholder, remove them and recompute the total with ShowTotal. Tests should pin down that a new settlement saves with EN_RUTA 0, that a reloaded one keeps its folio, and that deleting rows updates the total and leaves the placeholder row in place.